The byte patterns editor is full of unexplained magic numbers. The row count of 16, the 64-slot pattern name table and the raw key codes 40 and 38 for the arrow keys are all typed in directly. If the module's pattern row count or maximum pattern count ever changes, the editor silently falls out of step. Please tie these values to their real sources so they stay consistent, and make the arrow-key handling readable. The owner-form variable in `RefreshPatterns` also has a misleading name that should be fixed.

Today the constructor allocates `tb` as a fixed array of 16 text boxes, and `bytePatternNames` is a static array of 64 strings. `tb_KeyDown` compares `e.KeyValue` against 40 and 38 and wraps with `% 16`. These numbers describe the module's layout: the pattern row count and the maximum number of patterns. Hard-coding them here means the editor has to be edited by hand whenever the module changes. `Module` already exposes `PatternRows` and `MaxCount`, which are probably 16 and 64, so the clean fix is to reference those directly rather than add local constants that would just duplicate them.

For the key handling I use `(int)Keys.Down` and `(int)Keys.Up`. `KeyValue` is an int, so the cast keeps the comparison exact while saying what the key is. I could switch to `e.KeyCode`, but that changes the comparison's type for no real gain. The comment no longer needs to explain what 40 and 38 mean, so I trim it to describe only the wrapping. Both modulo expressions on `tb` move to `Module.PatternRows`, so moving down from the last row still lands on row 0.

In `RefreshPatterns`, the local `presetsForm` holds `base.Owner`. Nothing guarantees that owner is a presets form. It is just whichever form owns this editor and its sibling `BytePatternsEditor` windows. Renaming it to `ownerForm` and reading plain `Owner` makes the intent honest; behaviour is unchanged. A test should check that `tb` has `Module.PatternRows` entries, that Down on the last row focuses row 0, that Up moves to the previous row, and that `bytePatternNames` has length `Module.MaxCount`.